The OCI connection code no longer builds against the shared string and list helpers. StringToHGlobalOCI now returns the byte length through a ref parameter, and the object list lookup uses ref with an accessor method instead of an out parameter and an indexer. The OCI layer therefore fails to compile. The calls should match the current helper signatures. Server attach, user and password setup, type and table description, and TDO lookup for object fields must keep working in both Unicode and non-Unicode mode, because every Oracle session goes through this code.

In this file, StringToHGlobalOCI marshals the type name, the server, the user, the password and the table name into unmanaged memory. It hands back the byte length through an out argument, and that length goes to OCIDescribeAny, OCIServerAttach and OCIAttrSet. The object-field path calls FTDOList.Find with out tmp and then reads FTDOList.Objects[tmp]. The shared helpers now take the length by ref, as the new command constructor shows with __Global.StringToHGlobalOCI(_sql, ref len, ...). The list type also takes its Find index by ref and exposes its objects through get_Objects. None of these call sites match any more.

One fix is to qualify every call with __Global., as the command constructor does. This file already calls StringToHGlobalOCI and FreeStringOCI unqualified in many places, so I would rather add a using static for LorlaRel.NDK.__Global and leave the call sites short. Then I only swap out for ref and the indexer for get_Objects. The risk with using static is name clashes: a member of __Global could collide with something this class or LorlaRel.RTL already provides. I need to check that the build resolves everything without ambiguity. The TOCIProvider.checkError calls stay qualified, so they are not affected.

A ref argument has to be definitely assigned before the call, while out did not need that. In the attach code, i is set to 0 before the first call and is reused for all three strings. In the table description, len is set to 0 right before StringToHGlobalOCI. For the type-name description I still need to confirm that len is initialised earlier in that method. For the TDO lookup I need to confirm that tmp is assigned before Find, probably from the earlier tmp = 0. The lengths must still be whatever the helper writes back, because they are cast to uint and passed to OCI as byte counts. Each string is still freed in its own finally, so reusing p stays correct.

A test should open a session in Unicode mode and again in non-Unicode mode, so that server attach, user and password all go through the new path. It should describe a named type and a table, and load a layer with an object column so that Find locates the TDO. That case must set OCIObjectType to the stored pointer, and a missing name must give IntPtr.Zero.